The SRT streamer test sets address, latency, encryption and passphrase in one go and then checks only that the whole configuration is valid. It never checks which fields are actually required. A listener should need no address, a caller should, and an encrypted stream should need a passphrase. The import test also never covers selecting several files that carry the same configuration name. Each imported entry should end up with a distinct name. Both behaviours need tests so they stay correct.

Today the SRT test assigns `UnicastAddress`, `Latency`, `Encryption` and `Passphrase` in a single tuple and then asserts that `viewModel.HasInvalidSettings` is false. That passes whether or not validation depends on `SrtConnectionMode` or on encryption, so it pins down nothing about the rules. I want to check the streamer's own `HasInvalidSettings` one step at a time. First I set the latency and the Listener mode, and expect the settings to be valid with no address. Switching to Caller should make them invalid. Adding an address together with AES128 should still leave them invalid while the passphrase is empty. Only after the passphrase is set do I fall through to the existing `UpdateIsDirty` and the whole-model check. The Listener step quietly relies on the default `Encryption` not demanding a passphrase, so it is worth confirming that default in the streamer view model.

For import, the existing test ends with the library holding only "One encoder(2)". I then build a fresh `Sv2ConfigurationImportViewModel` and feed it `library.TargetPath` three times. The interesting part is that each entry's name must also be unique against the other entries in the same import list, not only against the library. So I expect "One encoder", then "One encoder(3)", then "One encoder(4)": the suffix skips (2) because the library already uses it. If the import code only compares against the library, this test should catch it, and that renaming logic probably needs a look.